Imported bookings from operator files that are resolved through the operator's hotel and room maps come in without a room type, even when both the hotel and the room code are mapped. For example, a RALMEDEX file with a confirmed booking at a mapped hotel has the hotel recognised but the room left unresolved. The booking then cannot be accepted as a proper reservation line with its guests. Each imported guest row should get the correct mapped room for the hotel it was matched to, so these files import cleanly without manual fixing.

In the branch that builds `RezervasyonMusteri` from `riList`, each row becomes a `TextRezervasyonMusteri` inside a single object initializer. When `Samo` is false, `CrossHotelId` is looked up in `CrossHotelOperatorList` by the operator's hotel code (`OpOtelKodu`), the sales date window and the stay window, and the first `HotelRecId` is taken. `CrossRoomTypeId` is looked up in `CrossRoomTypeList` by room code and the same windows, and it also requires `p.OperatorGroupId == cl.CrossHotelId`. Room maps are stored under their hotel through `OperatorGroupId`, so that hotel filter is correct in principle. It compares against the wrong value, though.

`cl.CrossHotelId` is the source row's own field. In the Samo case it is taken as given, so it is probably filled in upstream only for Samo rows. In the non-Samo case the hotel is worked out here, in this initializer, and is never written back to `cl`. So the room lookup compares each map's `OperatorGroupId` against a value that is probably zero or unset, not the hotel just resolved. The result is that no room map matches and `CrossRoomTypeId` ends up as the default, even though the hotel was found.

The fix is to resolve the hotel id once per row, before building the object, and then use that value for both `CrossHotelId` and the room filter. To hold a local, I turn the `Select` lambda into a block body: compute `crossHotelId`, then return the new `TextRezervasyonMusteri`. The hotel query keeps exactly its current predicate and its `FirstOrDefault`. In the Samo case the local is simply `cl.CrossHotelId`, so Samo keeps both its hotel and its room (`cl.CrossRoomTypeId`) as before. I considered nesting the hotel query inside the room predicate instead. That would repeat the long date logic a third time and run it once for every candidate room map, so a single local is clearer and cheaper. The room query otherwise stays the same, including `LastOrDefault`.

There are some edge cases. If no hotel map matches, `crossHotelId` is 0 and the room filter looks for maps under group 0. There are probably none, so the room stays unresolved. That is the honest outcome when the hotel itself is unknown. The date windows still apply to both lookups. A map whose `SalesBegin`/`SalesEnd` or `BeginDate`/`EndDate` do not cover the booking will not match. The `CheckOutDate` conversion with `AddDays(-1)` is unchanged. The board is untouched: `CrossBoardId` is still 0 outside Samo. Nothing else in this file needs to change for the fix. Other branches that build rows may share the same pattern and are worth a look separately.

The test helper that sets up cross definitions creates hotel and room maps with no dates. Under these lookups, default dates would fail the sales and stay window checks, so the helper has to give both maps a window covering the test bookings, for example the whole of 2025. It also needs a way to choose the room code, because some files carry the room in the same code as the board. RALMEDEX puts "AI" in that position.

A test should import a RALMEDEX file (type 29) with a couple of confirmed vouchers at the mapped hotel code "SEA", with room and board both coded "AI" and two adult guests each. It should check that the bookings are accepted with their line and guests. That means the room type resolves to the mapped `HotelRoomType` under that hotel, and the hotel id is the mapped one. The test should fail if the room filter ever goes back to comparing against the row's own hotel field.